This form's designer initialization code calls BeginInit and EndInit directly on the binding source, unlike the form's grid and other dialogs that go through ISupportInitialize. It probably does not compile. The form should build and open again, with the designer code matching the usual pattern.

In InitializeComponent, the grid is begun and ended through an ISupportInitialize cast, but bindList gets plain this.bindList.BeginInit() and this.bindList.EndInit() calls. bindList is probably a BindingSource, as in the new dialogs FormPlotSettingsSelect and FormDrawingTypeSelect. BindingSource implements BeginInit and EndInit only through the interface, so the direct calls probably fail to compile. Even if they compile, they differ from what the designer writes and risk being lost on the next designer save.

The fix is to cast bindList to System.ComponentModel.ISupportInitialize for both calls, the same way the grid line already does. The call order stays as it is: BeginInit after the grid and panel setup and before SuspendLayout, and EndInit after the date panel's PerformLayout and before the final ResumeLayout. Nothing else in this file needs to change. The real check is that the project builds and that the form opens with its grid bound as before.